Across the project, spawn calls for one-off prefabs such as popup canvases, fade screens and per-hit audio store the result in a local variable that nothing ever reads, often with a GameObject cast. This produces unused-variable compiler warnings and clutters the code. The wanted outcome is the same spawning behaviour with no unused locals or pointless casts.

In ClickManager_Resources, three places spawn a canvas and throw away the reference. The empty-chest branch spawns NoLuckThisTimeCanvas, and the two inventory-full branches spawn InventoryFullCanvas and start inventoryFullCoolDown(0.2f). Each assigns the Instantiate result to a GameObject local, noLuck or YourInventoryIsFullCanvas, that is never used afterwards. One uses a hard cast and the others use "as GameObject". The prefab presumably handles its own lifetime, so the caller needs no handle. I will call Instantiate(Resources.Load(...)) as a plain statement. Keeping the variable and discarding it explicitly would add nothing. Dropping the cast also removes a pointless conversion. With the hard cast, a prefab whose root is not a GameObject would throw an exception, so any runtime difference is limited to that case.

The same pattern needs fixing in LootItemButton, settingsCanvas, ResourceCanvas, Player, ItemButton, ClickManager_MissionSelection and AudioManager. The redundant ToString on itemQTY.text goes too. Sounds, cooldown coroutines and scene-load delays stay as they are. For tests, I want to confirm that each popup still appears once per trigger and that the inventory-full cooldown still throttles repeats. I also want to check that the project builds without the unused-variable warnings.